The reminder list form still does its database and text work through the old ValdaLor.Code.Utils helpers. It closes the connection through Utils.Cn, runs deletes and updates through Utils.Execute, and normalises search text with EditKeyPersian. Other forms in the project are moving to the shared TalveBex helpers. This form should do the same, so that all of them use one connection and one normalisation routine. Deleting reminders, marking them finished, loading the list and searching it should all keep working exactly as they do now.

Today this reminder form builds its ListViewItems from a data reader, closes the reader, and closes ValdaLor.Code.Utils.Cn. Only after that does it move the rows into the visible list. The delete handler loops over the selected items and runs "DELETE FROM Task_Reminder WHERE ReminderId=" with each item's int Tag through Utils.Execute. The finish handler runs "UPDATE Task_Reminder SET EndReminder=TRUE ..." the same way. Each handler then closes Cn and calls FillControl. SearchInList runs both the query and every sub-item's text through Utils.EditKeyPersian and compares them with Contains.

The need is consistency. The payment, insurance and financial forms are switching to TalveBex.Common.SqlHelper for the connection and for non-query execution, and the payment form to Utilities.DateTools.NormalizeText for search normalisation. If this form keeps Utils.Cn, it could close a different connection object from the one the shared helpers use. It would also keep a second copy of the normalisation rules alive. I'm doing a direct one-for-one swap. Execute maps to SqlHelper.ExecuteNonQuery, Cn.Close maps to SqlHelper.Connection.Close, and EditKeyPersian maps to NormalizeText. I'm not restructuring into parameterised commands or using blocks, because that would go well beyond what the sibling forms are doing.

Some things need care. Whatever opens the connection before the reader and before the delete and update loops should open the same object that SqlHelper.Connection refers to. Those opening calls aren't in the lines I'm touching, so they still need a look. The insurance and financial forms keep calling ValdaLor.Code.Utils.OpenConnection next to the new Connection, so that pairing probably holds, but I should confirm it. NormalizeText has to treat the query and each cell identically, as EditKeyPersian did, or matches between keyboard forms of a character will break. The comment in SearchInList should name the new routine.

A test should load reminders and search with text typed in either keyboard form of a character. It should check that an empty search restores every row and that each row appears only once even when several columns match. Deleting or finishing several selected reminders should affect exactly those ReminderIds and then refresh the list.